Switching a material between its low and high texture levels throws a null reference error when the object has no texture pair assigned. Both switches should tolerate a missing pair: the level is still recorded, and the material simply keeps its current texture.

ApplyLowTexture and the high-texture method both set currentLevel first and then read from TP unconditionally, through TP.LowTexture and TP.GetHighTexture(this). When TP is null, that read throws before the existing check that prop is non-empty and tex is non-null ever runs. That check already means "leave the material alone", so the least invasive fix is to resolve tex to null when TP is null. Each method then falls through the same path it uses for a pair that has no texture. I prefer that to an early return, because currentLevel stays recorded the same way in every case. This matters for the high path, where the comment says the level is set before the request so the asynchronous completion can apply the texture.

Whatever else reads TP in this class probably deserves the same look. A test should call both methods with TP null and check three things: no exception is thrown, currentLevel equals Low or High as expected, and the material's texture is unchanged.